In the video list, clicking a tile whose thumbnail has not loaded yet fails, because the tile is not yet linked to its video. Once a tile is recycled for another entry while scrolling, clicking it still plays its first video, and a late thumbnail can put an old title on it. Each tile should always play and show the entry it currently displays.

At present VideoViewModel fills _videlDataList only inside the GetThumbnail callback, and only if the tile's gameObject is not already a key. Two problems follow. First, _ClickProduct indexes _videlDataList[g] directly, so a click before the thumbnail arrives finds no entry. Second, a recycled tile keeps its first mapping forever, so it plays the wrong video. The callback also runs SetPictureInfo for whatever index it captured, even if the tile has since moved on.

I'll set _videlDataList[t.gameObject] = _videoData[i] as soon as the item is bound, overwriting any earlier value. In the callback I'll return early when the mapping no longer points to _videoData[i]. This is the same guard the project-cases and qualifications views are getting with their index maps. The image-null log moves after the guard, so stale callbacks stay silent. Tests should cover two cases: clicking a tile before its thumbnail loads plays the right video, and a recycled tile does not take its old entry's name.